The non-packing shipping proof list prints a partly short-shipped order line wrongly. It should appear as two rows. The shipped row should carry the package number, shipped quantity and shipped unit quantity, with no stockout. The stockout row should carry only the stockout quantity and reason. Today the stockout row seems to keep the shipped figures and package number too, so the list shows the shipment twice and misleads whoever checks it.

The shared helper setObj2DrNoNull in IT2CommonLib skips its assignment when the value is Nothing and also when it is DBNull. Its summary states both cases. The proof-list code probably builds the stockout row from the shipped row and then passes DBNull to blank the ship quantity, unit quantity and package number. Because the helper ignores DBNull, those columns keep the copied values. The fix I want is to let DBNull through, so it clears the column, and to skip only Nothing. I will update the summary comment to match. I prefer this to special-casing the proof list because passing DBNull clearly means "empty this column". Nothing stays as the signal for "no value, leave the column alone". Other callers of the helper still need a check, since any caller that relied on DBNull being ignored will now blank a column.

The test in PrintListTests sets T1 to 6 shipped and 4 short with reason 01, and T2 fully short. It previews FrmV7PrintOutNonPackingProof and asserts the rows that have a line number. I expect exactly three: T1's shipped row with package DUMMY and no stockout, T1's stockout row with 4.000 and 01 and empty ship columns, and T2's stockout-only row. That pins down the split, the emptied columns, and the fully short case.